Logging calls across the order, return and records code do not agree on how to reach the logger. This file passes a bare `LogLevel.Error` or `LogLevel.Warning` to `Logger.Write`, while other files call `Logger.ReqWrite`, `Logger.Log`, `Logger.Writes` or `Logger.WriteLog`, some with `Logger.LogLevel.ERROR`. Please make every call use the single `Logger.Write` entry point with the level enum nested in `Logger`. The project should build cleanly, and every message should land in the log at the intended level. Result codes and control flow must not change.

In this file, the failure paths log through `Logger.Write`, but the level is a bare `LogLevel.Error` or `LogLevel.Warning`. That covers the rejected own-service order, the return count mismatch, the missing cash, card and easy-pay approvals, and the catch that formats `ColumnNames.ErrorFormat()`. Elsewhere the codebase already writes `Logger.LogLevel.Error`, so the level enum is probably nested inside `Logger`. If so, the bare `LogLevel` either fails to resolve or silently binds to some other `LogLevel` type that a using directive brings in. Either way it is fragile, and it is the likely reason these calls need fixing.

I could add a using alias or a `using static` so that bare `LogLevel` resolves. That would hide the real type, though, and the other files would still be inconsistent. The sibling files show the same drift in other forms: `ReqWrite`, `Log`, `Writes` and `WriteLog` as method names, and `ERROR` in upper case. So I am normalising every call to `Logger.Write(message, Logger.LogLevel.X, false)` and leaving the message text, the boolean flag and the `SetResultCode` calls beside them exactly as they are. The three warning calls stay at warning rather than being promoted to error.

I still need to confirm that `Logger.LogLevel` really has `Warning` and `Debug` members spelled that way, since the queue code also logs at debug. I also need to search the rest of the project for any remaining bare `LogLevel` or old method names, and then check whether the old wrappers can be removed.

A test should build the solution and trigger a count mismatch and a missing card approval. It should then assert two things: the log receives an error entry and a warning entry respectively, and the result code is still `반품_처리_실패`.